Three test classes (the shop tests, the UI tests and the menu panel tests) each carry their own private helper that presses a remote key a number of times, stepping one frame per press. All three copies have the same body, and each just loops over `GameRun.Press`. This repetition is noise, and any fix to it has to be made three times. The shared test harness should be able to press a key repeatedly on its own. The tests should then call it directly, so that pressing "down twice" reads the same everywhere and each class drops its private copy.

Today `GameRun.Press(KeyCode)` presses a key for one frame. It calls `Input.Press` and then `FrameLoop.Step`. Each of the three test classes wraps this in a private static `Press(KeyCode key, int times = 1)` that loops `times` times. The shop tests use it in `OpenShopAtFirstItem` (down twice, return, right `pageRight` times, return, down twice) and in the purchase and gift tests. The UI tests and the menu panel tests use it in the same way. The helpers are identical, so the repeat count really belongs in the harness and not in every fixture.

The approach is to give `GameRun.Press` the optional `times` parameter itself. Its loop will do exactly what the helpers did: one `Input.Press` and one `FrameLoop.Step` per iteration. The doc comment changes to say the key is pressed as often as given. Because the default stays 1, every existing single-press call to `GameRun.Press` elsewhere in the tests keeps its behaviour. The alternative would be a shared base class or a static utility holding the helper. That adds a new type for a three-line loop, while `GameRun` is already the place the tests go to drive input, so extending it is the smaller move.

Once the helpers are gone, every unqualified `Press(...)` in these classes has to become `GameRun.Press(...)`. If I only deleted the helpers, the bare calls would no longer compile, since `Press` is a static on another class. That covers the shop tests' opener and the Return and Escape presses in the purchase, insufficient-gold, credit and gift tests. It also covers the menu walk, settings and tip tests in the UI class, and the daily, endless, character and contact tests in the menu panel class. Other files in the test project may also call `GameRun.Press`. With the default parameter they should be unaffected, but I still want a quick search in case any defined its own overload with the same shape.

There are some edge cases. With `times` of 0 the loop does nothing, which is what `OpenShopAtFirstItem(0)` relies on for the first page, just as the old helper did. Negative counts also do nothing, which is the same as before. Each press still steps exactly one frame, so the timing in the tests does not change. That matters for the tests that follow presses with `FrameLoop.Run(1.1f)` or `FrameLoop.Step()` and then check state or `FrameLoop.Dump()` output.

No new test is needed, because the existing ones exercise the repeat count heavily. For example, `DownArrow` 8 must land the finger on `SettingBtn`, and shop page 2 must land it on `GoodsItem25`. If the loop skipped a step or stepped twice per press, those finger assertions would fail. So the current suites passing unchanged is what should confirm the refactor.